The ads tests check refusals by calling the ad manager's TryPlayAD directly and reading its callback. That skips the lobby button a player actually taps. Each test class also signs in to the lobby with its own helper: one in the ads tests with a hard-coded 100-diamond wait, one in the settings tests, one in the network tests. The "switched off" refusal should be checked the way a player meets it: tap the lobby's ad button and see "功能维护中". One shared lobby sign-in should serve every test class, so the suites cannot drift apart.

Today AdsTests keeps an internal static InLobby(account). It sets GAME_ACCOUNT_ID, marks today's sign-in as taken, and steps until login succeeds, the screen shows "  diamondText: 100", and both of AdManager's CDN tables (mes and mes_luck) are loaded. The theory TryPlayADRefusesWhenSwitchedOffSpentOrCooling then sets PlayerPrefs for the day, cishu and cd, and may zero mes[Ad + "kaiguan"]. It calls Ads.TryPlayAD with a callback and checks the dialog text or the decremented count. That tests the manager, not the lobby button the player uses. SettingsTests and NetworkTests each carry their own sign-in waits as well.

The base GameTest class is getting a shared protected static InLobby(account, controls). It waits for the account's real diamond count instead of a literal 100, waits for both ad tables, taps the chosen button on the controls chooser (or leaves the chooser open when given null), runs a second, and returns the screen. So I drop AdsTests' internal copy and call the inherited one. Ads InLobby was internal static, so other classes may call it. I still need to check every caller. A non-GameTest caller could not reach a protected member. The default tap on Button_NormalMode also differs from the old helper, and the ad tests must cope with the chooser being closed.

For the refusal I extend the existing test that already taps ShowPlayModelWindow.Button_playAD with cishu at 0 and sees "今日已达上限". It dismisses that dialog with DialogWindow.Button_0, zeroes the placement's kaiguan switch, taps the ad button again, and expects "功能维护中". The check that diamonds stay at 105 stays at the end, so neither refusal pays out. I chose extending that test over rewriting the theory with taps because it already has the lobby and the spent state set up, and this adds only two more taps.

The theory also covered the cooldown refusal ("该功能冷却中") and the success case where cishu drops to 2. I still need to check that other tests reach those paths through the button before I drop the theory. A test should pin down that each refusal dialog appears from the lobby tap, and that the diamond count is unchanged afterwards.